On the role/rule screen (D010), editing a role's rules and then moving to another role brings up a "save changes?" prompt. Answering Yes lets focus move, but the edits are silently lost instead of saved. Also, pressing the rule "new" button when no role rules are loaded fails instead of doing nothing. Yes should save exactly as the rule save button does, and the new button should quietly add nothing.

Right now GView_TOP_RowAllowEvent runs on BeforeLeaveRow of the top grid. It collects the Modified rows of the bottom grid and, if there are any, shows the "이전에 입력한 데이터가 변경된 상태입니다. 저장 하시겠습니까?" confirm. Yes only sets e.Allow = true, so the edits are dropped, and the summary comment even says so. The fix I want is to reuse btnMaster_Save_Click on Yes before allowing the move. I'd rather not write a second save path, because the prompt promises the same save the button does and should report the same completion message. I'll change the summary comment to say that Yes now saves. Separately, the rule "new" handler reads Grid_ROLE.DataSource as a DataTable and calls dt.Rows.Count. When no source is bound, dt is probably null, so I'll guard the row-count check with a null test and let intOrder stay at 1.

For tests, the first one focuses a role, types "Z" into ROLE_CD on one rule, and moves to a second rule so the edit is committed. It then moves the top grid to another role and answers Yes. It should assert that "직원별권한관리: 저장이 완료되었습니다." is among the messages and that the stored rule holds Z. The second test empties ROLE_RULE, clicks btnRole_NEW, and expects no message boxes and no rows in Grid_ROLE.